Coins a player collects during a level are lost when the level is won. The run moves on to the next level, or to the credits after level 59, but the coin count from that run never reaches the saved total in the "coins" preference. Each won level should add its run's coins to the saved total and persist it right away. This includes the final level, where the win path is reached twice but the coins must count only once. Players expect the coins they pick up to carry over, so losing them on every win is a visible bug.

Today `transitionScript.SetLevelDone` sets `levelDone`. Unless `currentLevel` is 59, it increments the level and reloads "Game". At 59, `Player` loads the credits itself after calling `SetLevelDone`. Nothing in that path touches the coin total, so a won run's `getCoinCount()` is simply dropped. `SetLevelDone` is the one place every won level passes through, so that is where I want to bank the coins. I'll fetch the `Player` by its tag, add its coin count through `GameStateScript.AddCoinsToTotal`, and call `SaveState` so the value lands in PlayerPrefs before any scene load. I still need to confirm those two helpers write the "coins" key the tests read.

The catch is that on the last level `SetLevelDone` gets reached twice. Banking inside it as things stand would add the coins twice. The method already records `levelDone`, so I'll return early when it is already set. A separate "banked" flag would duplicate state that already means the same thing. The guard also stops a repeat call on an ordinary level from advancing `currentLevel` a second time. Since the same level-59 behaviour lives in `Player`, the class summary should note that coins are banked once per won level.

The tests need to pin down both the total and the once-only rule. In the three-level run I'll seed "coins" to 120 and add each level's `p.getCoinCount()` to a running sum at the win. One frame after the walk-off, I'll assert the pref equals that sum. Level 4 is a CollectNumCoins 14 goal, so the final sum must be at least 134. For level 59 I'll seed 50 and touch one coin early. Once the credits load, the pref must read exactly 51, which proves the double call didn't bank twice.